On the ASDEX display, a target's leader line should point in the compass direction chosen for it (N, NE, E, SE, S, SW, W, NW). A track left at the "Default" leader direction should draw its leader to the northeast, like NE, instead of whatever the shared heading helper currently gives. The ASDEX targets window should work this out itself rather than depend on the facilities data namespace for it.

In WindowElementTargets, the leader direction comes from the track, then the traits, then WindowSettings. It is turned into a heading with direction.GetHeading(), and NavCalc.GetDeltas uses that heading to find the leader end point. That helper probably comes from the Quamerio.Nas.Data.Facilities using, since it is the only reason that import is there. I'm not sure the helper gives the heading ASDEX wants for LeaderDirection.Default. Fixing the shared helper could change other displays that use it, so I'd rather keep the mapping local to this window.

I'll switch on the direction right here. NE and Default both map to 45, then E 90, SE 135, S 180, SW 225, W 270 and NW 315. Every other value, N included, falls to 360. Once GetHeading is no longer called, the Facilities using can go, though I should check that nothing else in the file needs it. The rest stays as it is: the leader length times 15, the fallback length of 10 when the length is 0, and the end point from start.X + dx and start.Y - dy. A test should check that each direction gives the expected dx/dy sign and size, and that Default gives exactly the same end point as NE.